Each of the game's test classes carries its own private copies of the same small helpers. There is a frame stepper, a lookup for a node under the main panel, reflection readers for private fields, a button clicker, a shortcut to the player's data, and a way to put a ship at sea. These copies have already drifted apart in names and in what they can reach. I want the tutorial tests, the world tests, the ad tests and the shop tests to share one set of these helpers, so that each test reads the same way and a fix only has to be made once.

Right now the guide tests define their own Frames, which loops EngineLoop.Step, and their own MainNode, which finds a path under UIMgr.S.FindPanel(UIID.MainPanel). They also have a Field<T> that reads a non-public instance field by reflection. The world tests have a Get<T> that also looks at public fields, plus Click, a Player property and SendShipToSea. The shop tests have a Get<T> that walks a dotted path with list indexes and climbs base types. The ad tests have a Player of their own, a Click that fires an EventSystems pointer click, and a WithAd wrapper. So the same job goes under three or four names, each with slightly different reach. Field<T> looks only at the declared type's non-public fields, which is why a copy has to be grown by hand whenever a test needs more.

The cause is plain copy-and-paste across test classes, with no shared place to put helpers. The world and ad tests already reach into GameBoot (GameBoot.Start, and WithAd calls WorldTests.Boot), so a static GameBoot is the natural home. I move the helpers there and pull them in with a using static GameBoot in each test file. The test bodies then keep their short call forms: Frames, Get, Click, Find, Player, SendShipToSea. I prefer this to a shared base class because some test classes already implement IDisposable with their own state, and a using static directive has no effect on inheritance.

In the guide tests this means several swaps. MainNode(path) becomes Find(UIID.MainPanel, path), and Field<T> becomes Get<T>. GameDataMgr.S.GetPlayerInfoData().GetGoldCount() becomes Player.GetGoldCount(). The raw OnSpawnShipInWorld send with ShipsMgr.GetShipUid() becomes SendShipToSea, which sends the same event and hands back the last ship in ShipsMgr.S.ShipList. TapButton and Touch stay local because they are specific to the guide. One wrinkle is that WorldTests already has its own Find(string) for nodes under WorldController. There it has to call GameBoot.Find explicitly for the panel lookup, since its own Find hides the imported one.

The shared Get<T> has to be at least as strong as every copy it replaces. That means public and non-public fields, a climb through base types (the panels subclass AbstractPanel), and the dotted path with indexes the shop needs. A plain field name must still work, as the guide and world tests use it. Click(owner, name) must open the button through Get and invoke it. The ad tests used a pointer-click event rather than onClick.Invoke, so I should check that the ad panels' buttons react the same either way. I also need to check that the shared WithAd still restores AdNetworkStandIn.Answer. The ServicesTests now reset Resources.Root in Dispose themselves. The System.Reflection imports can go from the files that no longer reflect directly, but the guide file still has other uses to look at before I drop its import.

The other test files and GameBoot itself change alongside: the ad and shop tests lose their copies and their UEventSystem alias. The shop loses its Boot in favour of the shared start. Since the names overlap, I need to watch for clashes with class-local members under using static. A local member wins, which is fine where WorldTests keeps Tp and its own Find.

No behaviour of the game changes. The existing tests are the check, so the guide flow must still pass end to end. That flow is buying two ships, the merge into 1002, closing the first-merge panel, the harbor unlock through m_BtnUpgrade, and the monster pointer target. The world test file also gains a monster time-out theory that uses the shared Get, Click and SendShipToSea, which exercises the helpers from a second class.